Two surface forms break on empty values. On the SurfaceActions form, clearing the Amount field should reset the calculated AmountVAT to 0.00 rather than fail or keep a stale figure. On PatientActions, a patient whose postal address (a field made of numbered parts) is stored as an empty string should still open for editing normally, with the age worked out from the date of birth. The tests should cover both cases so they stay fixed.

The surface action tests only use filled-in values today. The SurfaceActions test posts an Amount of 200 and checks that AmountVAT reads 30.00, then goes on to the birth date. The PatientActions test saves a new patient with a surname and a date of birth 40 years back, finds them by search, opens the view, clicks Edit and checks that Age shows 40. Nothing checks what happens when a value is empty. Blank input is common: a user clears the amount, or a postal address row is saved with nothing in it. The code that splits a numbered-parts value, or that computes the VAT, probably assumes there is something to parse. Where that fix goes still needs a look in the surface code.

For the amount, the simplest check follows the existing one: post the Amount back as an empty string and expect AmountVAT to read "0.00". That keeps the same formatting as the 30.00 case. For the address, the form cannot save an empty numbered-parts value, so I set it up in the data. I add a PostalAddressFieldId constant (446) next to the other field ids. After the save I load the single oSurfaceFieldData row for that item and field, set surfaceFieldValueChar to "", and save it with xData.SaveTyped. I find the item through ItemOf with the surname field.

Using Single() makes the test fail clearly if the save did not create exactly one postal address row. The rest of the flow stays the same: search, view, Edit, and the age check. So the test passes only if the edit form loads with the empty address and still fills in the other fields.